The touch-handling scripts are hard to read because of noisy constructs: loop counters declared outside the loop, a separate cached length variable, needless `(System.Array)` and `(Component)` casts, and redundant `default(RaycastHit)` assignments. They should be tidied into plain, idiomatic C# with no change in behaviour, so the scripts are easier to maintain.

In `transportobjetboite`, the touch loop declares `i` before the loop. It caches the length in `nbtouches` through a `(System.Array)` cast. It resets `impact` to `default(RaycastHit)` on every pass, and it reaches the camera transform through `((Component)Camera.main).transform`. None of this affects behaviour. `Physics.Raycast` assigns `impact` through its `out` parameter, so the earlier reset is dead. `Touch[]` already has `Length`, and `Camera` inherits `transform` from `Component`. I'll put `i` inside the `for` header, compare against `touches.Length` directly, and drop the dead assignment and the casts.

Because `touches` is a local copy of the array, reading `Length` on each pass gives the same count as caching it. The raycast, the `raya` mask and the placement at `origine.z - 0.5f` stay the same. The same clean-up belongs in `transportautoucher`, `TouchPan` and the other scripts that cast to `Component` before reaching `renderer` or `audio`. A check should confirm that dragging still places the object exactly where it did before.